The ArtClient design files carry stale using directives for namespaces the code no longer draws on, such as BELRAVEL.Xml.Communication, DrabeTix.ArtClient.Service, the command namespaces and DrabeTix.Ide.Broker. They should be trimmed to what the code actually uses, so the project builds cleanly and its dependencies are obvious.

This file imports BELRAVEL.Xml.Communication and its Messages namespace, DrabeTix.ArtClient.Service, BELRAVEL.Provider.Commands, DrabeTix.Runtime.Commands, DrabeTix.Art.Repository.Xml and DrabeTix.Ide.Broker. The broader cleanup across the ArtClient design files points to these namespaces being unused or gone, which probably means unresolved names or needless coupling. I drop them and keep the imaging, info-control, data XML, tracing, Infragistics list-view and design imports. The sibling design files get the same treatment, so the header stays consistent across them. I could rewrite references with fully qualified names instead, but since nothing here seems to need those namespaces, deleting them is simpler.

One thing to watch: the Broker import gets replaced with a using for DrabeTix.Ide, which the file already imports. That is a harmless duplicate-using warning, but it is worth folding into the existing line. The test is simply that the project compiles with no missing-type errors in this file.